The two floor-button tests in SwitchTests, one for the pressure-sensitive button and one for the click button, each build the same button rig inline: a root object with options, a plate carrying a trigger and a solid collider, and a buttonsScript with about a dozen tuning fields. Dropping crates is copied across tests too. The duplication makes the tests hard to read, and the two setups can drift apart without anyone noticing. I want each test to read as "build a button, drop a crate, run, assert", with the rig defined in one place, and with no change to what the tests check.

Both tests do the same steps inside World.Build. Each creates a root, calls Options on it, and adds a "Plate" child with a trigger BoxCollider2D of height 1.5 and a solid BoxCollider2D of height 0.5. It then adds buttonsScript with canTrigger set to layer 6, rootPosition, myOptions, distances, speeds and two AudioSources, and finally sets buttonIsUp to true. The differences are small. The pressure test sets pressureSensitive to true and uses width 2. The click test uses width 4, leaves pressureSensitive unset, and also sets clickDistance and clickSpeed, which the pressure test leaves out. The root names also differ, "Floor Button" against "Click Button".

I'll pull this into one instance helper, FloorButton(pressureSensitive, width), that returns the buttonsScript. It has to be an instance method and not static like Light, because it calls Options, and that is probably an instance member of the test class. Light is static, so it can't call Options. Each test then calls World.Build with a lambda that assigns button = FloorButton(...). This keeps the creation inside the build phase, the same as today.

To use one helper I have to settle the differences. I'll always pass pressureSensitive explicitly. For the click test I'll pass false, which I expect matches the field's default. I'll also always set clickDistance to 0.1 and clickSpeed to 0.1. For the pressure button those values should be harmless, since the click path probably isn't used when pressureSensitive is true. I still need to look at buttonsScript and confirm the pressure branch never reads them. Otherwise a value that used to be zero could change timing in the pressure test. The root name becomes "Floor Button" for both. That only matters if something looks objects up by name, and as far as I can tell nothing in these tests does.

Dropping a crate becomes a static Drop(name, x). It calls World.Build to create a Body at (x, 2) on layer 6 and sets the body's gravityScale to 1. In the pressure test the crate used to be created inside the same Build block as the button. Now it comes from a second Build call. This matches how the click test already drops its first crate separately, and it should behave the same as long as World.Build calls run in order before World.Run. Later code may depend on the crate name "Crate", so I'll keep that name. I'll keep "First" and "Second" at x of -1 and 1 as well.

Nothing outside this file needs to change. Light and the other fixtures stay as they are. The assertions stay exactly as they are: iAmBeingPressed and buttonIsUp for the pressure button, and the counts arrays {1,0} then {1,1} together with buttonIsUp for the click button. Those are the check that the refactor kept the behaviour.

On testing, the existing tests are the spec here. If both still pass after the helper is in place, the shared rig is equivalent. The thing most likely to break is the pressure test, because it now gets clickDistance and clickSpeed values it never had before. If it fails, that means those fields affect the pressure path, and I'd want to know that before going further. A summary comment on FloorButton describing the plate and trigger, and noting that crates on layer 6 press it, will help later tests reuse it.